The update-check tests cannot hold a check in progress, because the local version-file proxy answers at once. That leaves untested whether the "Check for updates" menu item stays disabled during a check, and whether a timer tick during a check starts a second one and throws.

The test proxy reads the request line and headers until the blank line, then writes the version answer straight away. A background check against it therefore ends almost at once, and a test has no window in which backgroundCheckForUpdates is busy. The form now disables checkForUpdatesToolStripMenuItem while a check runs. The timer tick also skips starting a check when the worker is busy. Neither behaviour can be observed without a check that stays in flight. A sleep or fixed delay in the proxy would make the tests slow and timing-dependent. Instead, I gate the answer on a ManualResetEvent that the test controls.

The event starts signaled, so existing tests behave as before. The proxy waits on it after reading the headers and before writing the answer, which means the request has already arrived when it blocks. A test that resets the event must set it again, probably in cleanup as well. Otherwise the listener thread and the worker stay stuck. The test should check that while the answer is held, the menu item is disabled and a timer tick neither throws nor sends a second request. After the event is set, the completed handler should enable the item again.